In UIHelper, every method that fetches a UI component names its local `tb`. That holds whether the component is a `BttonPressAndUp` press/up handler or a `Toggle`. The toggle value-changed listener also calls its boolean parameter `b`. These names say nothing about what they hold, and anyone who reads or reviews the binding helpers has to check the declared type each time. I want the local names to say what they are, so the helpers read clearly. The behaviour seen from Lua and by callers must stay exactly the same.

Each binding helper in UIHelper follows one pattern. It warns and returns early if `go` is null. Then it calls `GetComponent` and stores the result in a local named `tb`. The press and exit binders assign `luaCallBackHandle` to `onPress` or `onUp` on a `BttonPressAndUp`. The toggle binder adds an `onValueChanged` listener that fills `args1` with the handle and the toggle state, then calls `LuaFunSet.FireUIEvent`. `ToggleSelect` calls `Select()`, the setter writes `isOn`, and the getter returns `isOn`. The name `tb` probably once meant a button-like component. It is now reused for two unrelated types, and that is the whole problem.

I will rename by type. The `BttonPressAndUp` locals become `pressAndUp`, the `Toggle` locals become `toggle`, and the lambda parameter `b` becomes `isOn`, which matches the property it carries. I could have picked a single neutral name like `component`, but that hides the type just as `tb` does. Fixing the misspelled class name `BttonPressAndUp` is out of scope. It is a type referenced elsewhere, and renaming it would reach beyond this file.

Every change is a local or parameter rename inside one method, so no signature, field, or Lua-visible name changes. The shared `args1` array and the indices it writes to stay as they are. The null checks stay as they are, including the spots where `ToggleSelect` and the setter and getter use the component without a null check. That is existing behaviour, and a rename should not quietly change it. I need to make sure each renamed local is updated everywhere it is used in its method, so nothing still refers to `tb` or `b`. A compile is the main check. If there are play-mode tests, they should confirm that pressing, releasing, and toggling still fire the same Lua callbacks with the same arguments.